Two problems show up on the declaration grid. First, a cell is sometimes turned negative even though its code is not on the list of codes that must be entered as negative: a short code is matched when it only appears inside a longer code on that list. Only cells whose code appears in the list as a whole code should be flipped. Second, a sheet tab that has been marked yellow by one check is turned back to white by a later check on the same sheet that finds nothing. The user then loses the hint that the sheet needs attention. The yellow marking should survive.

When a cell changes, the code checks whether its column code `maSoCol` appears in `ctNhapAm` with `IndexOf`, and if the converted value is above zero it multiplies it by -1. `IndexOf` is a plain substring search, so a code like "1" counts as present when the list only holds "10" or "21". That is why unrelated cells get negated. I want a whole-token match. I will use a regex built from `Regex.Escape(maSoCol)`, with a negative lookbehind and a negative lookahead over letters, digits and underscore. I am not using `\b`, because its meaning depends on whether the code itself starts or ends with a word character. It is also Unicode-aware, while the explicit ASCII class states the intent. The escape keeps any regex metacharacters in a code literal. The separators actually used in `ctNhapAm` still need a look, but any delimiter other than a letter, digit or underscore works with this test. An empty `maSoCol` used to always match under `IndexOf`, and with the regex it may still match depending on the list's first or last character. That case is worth checking. The file also needs a `System.Text.RegularExpressions` import.

The tab coloring has three similar blocks. One is keyed on `required`, and two are keyed on `levelWarning`. In each, one branch sets `TabStrip[iSheetIndex].BackColor` to yellow, and the `== 0` branch sets it to white. Several of these checks run for the same sheet, so a later clean check wipes out an earlier yellow. I will set white only when the tab is not already yellow. A sheet that really becomes clean then keeps yellow unless something resets the tab first. Whether such a reset runs before each validation pass probably needs a look.

Tests should cover several things. A code that is only a substring of a listed code must not be negated. An exact listed code with a positive value must be negated. A negative value must be left alone. A tab made yellow by one check must stay yellow after a later check returns zero.